The query computer no longer compiles: the aggregate-mode enum now names its members Maximum and Minimum instead of Max and Min. The base-table selection for Distinct, Max, Min and Sum columns must build against the current names and behave as before.

In the query computer, the branch that picks base tables only from a field's own NeededTables tests Column.Agregate against Distinct, Max, Min and Sum. Other aggregates also weigh levels, details and the size-group break. VReportAgregatMode now spells its members Maximum and Minimum, and Average in place of Avg. Other users of the enum, such as the column-title code and the data connector mapping, are being moved to those names as well. So this condition references members that no longer exist. The fix is a straight rename inside the condition, and the set of aggregates stays the same. I do not want to recast the test as "not Average" or the like, because that would quietly change how Count or any other mode is handled.

Other references to Max, Min or Avg elsewhere in the project still need a look. A test should check that Maximum and Minimum columns still take their bases only from the field's own tables.